The migration that creates the medicalrecord_ibfk_1 foreign key from medicalrecord.xWalletId to wallet.WalletId gives no delete behaviour. The database therefore differs from the model snapshot, which declares cascade. Deleting a wallet should also remove its medical records, so schema and model agree.

Right now the AddForeignKey call for medicalrecord_ibfk_1 passes only the name, table, column, principal table and principal column. The constraint therefore gets whatever default the migration builder uses, not a cascade. The comment above it says as much. The model snapshot declares cascade for this relationship, so EF's view and the real database differ. Deleting a wallet that still has medicalrecord rows would probably fail at the database level or behave differently from what the model expects. The neighbouring foreign keys, such as the device ones, already pass onDelete: ReferentialAction.Cascade explicitly. I'll do the same here and update the comment.

I'm fixing the migration, not the snapshot, because the snapshot's cascade is the intended behaviour. I still need to check whether databases that already applied this migration need a follow-up migration, since changing an applied migration won't alter their constraints. A test should delete a wallet that has medical records and confirm those rows are gone.